Answer records and pen sessions land in the same LiteDB collection, because `EntityAnswerRecord.getCollection` opens the collection meant for pen sessions. Once both kinds are stored, reading all answer records also turns up pen sessions, and the other way round. That can fail to deserialize or quietly hand back the wrong data. Each entity needs its own collection, so that listing one kind returns only that kind. The round-trip test should also catch this mix-up, which it misses today.

`EntityAnswerRecord.getCollection` calls `db.GetCollection<EntityAnswerRecord>("entityPenSession", BsonAutoId.ObjectId)`. Pen sessions are probably stored under that same name, so both entity types share one collection. Lookups by id still work, since each document has its own ObjectId, and that is why the current round-trip test passes. It inserts a session, reads it back with `FindById(session.Id)`, then does the same for a record. Any query that scans the collection, such as `FindAll`, returns a mix of session documents and answer-record documents, each mapped onto the wrong type.

The fix is to give answer records their own collection name, "entityAnswerRecord". I could leave the storage alone and filter by some type marker when reading, but that treats the symptom. Separate collections are the normal LiteDB pattern, and they keep indexes and counts meaningful. One edge case is existing databases: answer records already written under "entityPenSession" stay there after the rename. Whether any deployed data exists that needs migrating is worth a look, but that is a separate concern from this fix.

The test has to be built so it fails on the shared name. I move the answer-record insert up so both documents exist before any read. Then I switch both reads from `FindById` to `FindAll().Single()`. With a shared collection, `Single()` sees two documents and throws. With separate collections, each returns exactly its own entity. The existing field assertions stay as they are, so the test still checks that the asserted properties of both entities round-trip intact.